When a render has no cached thumbnail and no thumbnail address, its History tile tries to load the render's own result file. For a video (an .mp4 animation), that leaves the newest tile without a picture until a refresh. The tile should show the source picture right away.

LoadThumb first asks Services.Cache.FindThumb for a cached thumbnail of item.RenderId. If there is none and item.ThumbnailUrl is null, it falls back to ResultFiles.FileOf(item) and passes that path to _images.Load with ThumbPixels. FileOf probably returns the render's output file. For an Animate result that is an .mp4, which the image loader can't decode, so a freshly made video's tile stays blank until something supplies a thumbnail later.

I'd rather have a ResultFiles helper, PictureOf, that resolves a still picture on disk for the item. For a still that is probably its own file, and for a video it is probably the picture it was made from. Patching LoadThumb to special-case videos would be the wrong place for that. The cache-first order and the ThumbnailUrl condition stay as they are, and PictureOf may return null when no picture exists, as the fallback already allows. The test plays an animation, opens History, and checks that the newest tile's Drawable has an Image before any refresh.